Today every help request from the library, including plain "open this book at this topic", is only passed to the hosting program as an event. That leaves each host to locate and display the manual itself. Open requests should show the book's PDF from the help folder under the data root in the host's help reader, positioned at the topic for the key. The documentation menu and security-settings requests should still go to the host.

Right now HelpAddRequest does nothing but raise HelpRequested with the action, book, trimmed key and kind. That means "open" is no different from "showmain" or "usersec". The host has to resolve the book and the topic on its own. The reader form, frmHelpReader, is built along with the host's main form, so I'll give the class a shared HelpReader field for the host to set. When the action is "open" and a reader is set, I look up the jump tag through HelpFindKey using book, key and kind, but only if the trimmed key is non-empty. Then I call ShowPDFFile with book & ".pdf", the "help" folder combined onto TELTANORPathDataRoot, and that tag. An empty key gives an empty tag, so the book opens at its start. Any other action, or "open" when no reader has been set, still raises the event, so hosts that never set the field behave as they do today.

The dialog test has to change with this. It sets up a reader plus a small mtus.pdf under a help folder and points the data root at the folder that holds it. It then checks the tab pages' named destinations: "mtus.newlink.us.payroll" for the keyed request and an empty destination for the unkeyed one. It also checks that only showmain and usersec reach the event now. Afterwards it should dispose the reader and clear the field.